The battery menu test for a full battery tops up crystals by calling the server's currency modification, which is awkward when all the test needs is a known balance. The test should set up that state directly, and it should fail if opening the menu logs any error.

At present, AFullBatteryShowsNoCountdownAndIsNotRechargedAgain gets crystals by calling server.ModifyCurrency("crystals", "add", 300, 0) and running an extra StandIn.Frame so the change settles. After that it resets the token timer, opens the menu and checks the text and meters. That setup goes through the server's currency logic, which is more than a test about the battery display should depend on. It also leaves the starting balance resting on whatever the player began with plus 300. I'll write the balance straight into the fixture's backend record for LoginManager.player.ugid, setting it to exactly 340, which makes the state explicit and removes the extra frame.

The current checks would still pass if opening the menu logged an error, since they look only at the upper text, the empty chargeTimer, the alpha of textGroup and the meters. I'll add an assertion that logs holds no entry of LogType.Error. The existing checks stay as they are, so the test then pins down that a full battery shows no countdown, keeps all four meters equal and non-empty, and logs no errors.